Copying a replace-value-of update expression produces a broken copy. When the optimizer or any other code clones one of these expressions, the result should be a separate, working replace-value-of expression with its own target and value operands and the same location. Diagnostics should also report a meaningful expression name for it.

ReplaceValueExpression builds its pending update from targetOp and valueOp and exposes them through operands(), but it does not override copy(RebindingMap). Whatever the base Expression does for an unrecognised subclass is probably wrong for us. Saxon copies expressions during inlining and rewriting, so a bad copy either fails or ends up sharing operand subtrees with the original. The class also does not override getExpressionName, so explain and trace output lack a proper name for it. I will implement copy the way Saxon's own expressions do it: construct a new ReplaceValueExpression from copies of each operand's child expression, passing the rebindings down, then call ExpressionTool.copyLocationInfo. Each copied child stays independent, so variable references inside the operands are rebound correctly. I will return "replaceValue" as the expression name.

The test should show that the copy is truly independent. I will copy an expression that targets <l>, point the copy's first operand at <r>, and run both. The expected result is that <l> and <r> both become L2, which proves the original kept its own target. The put tests also change so they use an http URI instead of file:///tmp.